On the shot derby result screens, the Lobby, Mode and Rematch choices do nothing, so a player who finishes a round is stuck. Lobby should return to the main lobby with the derby music stopped, keep the new best score, and let another shot derby round start cleanly.

Today `Result_Lobby`, `Result_Mode` and `Result_MultiRestart` in `GameLogic_Shotderby` have empty bodies. The single result panel only wires `Btn_Restart`, and the multi result panel has no buttons at all. There is no way back from a finished derby. `UI_ShotDerby.Awake` already uses the static `isRestart` flag to survive a scene reload and jump straight into single play. I'll follow that pattern rather than invent a new handoff. `Result_Lobby` stops the BGM and loads `_Game_Scn_GameMain`. `Result_Mode` sets `isShotderbyUI` and then goes through `Result_Lobby`, so the stop-and-load logic lives in one place. `Result_MultiRestart` sets `isMultiRestart` and the account's rematch flag, then goes through `Result_Mode`.

`UI_ShotDerby.Awake` must also stay active when `isShotderbyUI` is set. It should hide `root_Lobby` in that case, and open multi play when `isMultiRestart` is set. Each static flag is cleared as it is consumed so it cannot leak into a later load. The plain Lobby path leaves the flags false, so the derby UI hides itself as before. I also need to add `Btn_Lobby` and `Btn_Mode` to both result roots, plus `Btn_Rematch` on the multi one, along with their delegates. The test should play a round and press Lobby. It then checks that the BGM source is not playing, that the shot derby screen shows the new best score (1150), and that single play starts a fresh timer at 64.